The account data-access class still refers to the account model types through the old `Beldevo.Model.Account` namespace. Those model types now live under `IxvoLia.Model.Account`, and the data-access interfaces are being written against the new namespace. This class needs to resolve `ModelAccountInfo` from there so it compiles and matches the contract that `DALResolver` binds to. Its behaviour must stay exactly the same.

At present this class imports `Beldevo.Model.Account`. Its `Select()` method builds an `ObservableCollection` of `ModelAccountInfo`, which it spells out fully as `Beldevo.Model.Account.ModelAccountInfo`. It fills the collection by querying `{0}.accountinfo` and constructing each model from the `DbDataReader`. The account models are moving to `IxvoLia.Model.Account`. The new `IAccountDAL` interface declares `Select()` as returning `ObservableCollection<IxvoLia.Model.Account.ModelAccountInfo>`. If any `Beldevo.Model.Account` qualification is left behind, the build breaks or the signature stops matching. I switch the using directive and every fully qualified reference in the method signature, the local declaration and the constructor call. The SQL, reader handling, namespace `Beldevo.DataAccess.Account` and the `Beldevo.Unity` import stay as they are.

Adding an alias or keeping both usings would be ambiguous or misleading, so a straight rename is cleaner. The sibling dbs class gets the same treatment. Other callers of `Beldevo.Model.Account` across the project probably need a look too. A test should check that `Select()` still returns one `ModelAccountInfo` per `accountinfo` row, and that the class can be assigned to `IAccountDAL`.